The test helpers have two copies of the same logic for capturing what the game prints: one in `Host.Do` and another in a separate `Output.Of` helper. Tests should use one shared capture helper on `Host`, so that output capture has a single definition that cannot drift apart.

Right now `Host.Do` swaps `Engine.Out` for a `StringWriter`, runs the parsed command line, restores the old writer in a `finally` block and returns the text. `Output.Of` in this file does exactly the same thing around any `Action`, and `Saves.Start` and `Saves.Restart` use it. Tests such as the sound-manager check also call `Output.Of`. The general version belongs on `Host`, next to `Engine.Out` handling and command running. I'm moving it there as `Host.Printed`, making `Do` a thin wrapper over it, and deleting the `Output` class. That is better than keeping `Output` and having `Do` call it, because then capture would live in a helper class separate from the host that owns the game's output.

Every caller of `Output.Of` has to switch over: both `Saves` methods and the sound test. Other callers may exist and still need a look, or the build will catch them. The behavior has to stay the same, including restoring `Engine.Out` when the action throws. The existing tests that assert on printed text already cover that.